The dialogue lines in talkInfos and the choice options in seleInfos are each read by their own copy of the same JSON-loading loop. Only the file, the ID field and the leading field differ. The loop should exist once so a fix or change to it applies to both.

Right now talkInfos.getTalkList loads "Data/talkInfo" as a TextAsset and parses it with JsonMapper. It walks every row, compares the row's "talkID" string against id, and collects "speaker|info" for each match in file order. seleInfos.getTalkList is the same loop over "Data/seleInfo", keyed on "seleID", producing "nextTalkID|info". The only differences are the resource path, the ID key and the head key. I'll turn the loop into one public static helper on talkInfos that takes those three as parameters. Both getTalkList methods become one-line calls, and seleInfos can drop its LitJson and UnityEngine usings. I'm keeping "info" fixed and the ArrayList return so callers that split on "|" don't notice anything.

A separate utility class would also work, but talkInfos already owns the same loop, and seleInfos only needs to reach it. Behaviour should stay as it is, including the quirk that a missing resource throws on file.text. A test should check that both lists come out identical for a few IDs, in the same order, and that an unknown ID returns an empty list. Other callers of either getTalkList probably don't need edits, but I'll check them.